The DRADEDOR232/246/418 gateways take CAN commands in a specific framed layout: a name length, the ASCII command name, an operation byte and the arguments, then length bytes. The tool cannot frame these commands yet. It needs to produce that exact layout, and a test should pin the bytes down.

The CAN gateway work adds a static helper in Helpers. SetUpCommandHead writes the name-length byte, the ASCII of the CanCommandType name, the operation byte and any extra argument bytes. InsertLengthBytes adds one length byte at the start or the end, and that length either counts the byte itself or does not. The test sits next to the existing protocol tests in this file. It should check the result byte for byte, not just the shape. For CANFILTER with Read and arguments 1 and 3, the head is 9, then "CANFILTER", then 1, 1, 3, which is 13 bytes.

I also want a test for the self-inclusive length. Framing those 13 bytes at the start should prepend 14. Framing that 14-byte packet again should prepend 15, so the length grows with each layer. This guards against an off-by-one that the includeSelf flag could easily hide. Note that OperationType.Read casts to 1 here, and the expected bytes depend on that.